The document-management calls in this form, the connection test and the signature file upload, still build their web-service client with the old ELLAFEN binding and the ELLAFEN web-service username and password. The rest of the application is moving to the OLTPRO web-service settings. This form's DM calls should use the same binding and credentials as every other web-service call. If they don't, the signature upload path keeps depending on settings that are being retired and can fail to authenticate or behave differently from the other screens.

Right now, when the desktop service indicator (BraneNo.gblnUseDskServiceInd) is off, this form builds an OLTPRODMServiceClient against BraneNo.gstrDMWebServiceURL in two places: once for DMTestingConnection and once for UploadSignatureFile. Both times it passes BraneNo.ELLAFENBinding and fills ClientCredentials from BraneNo.ELLAFENWebServiceUN and ELLAFENWebServicePW. So the client type is already the OLTPRO DM client, but its binding and credentials still come from the ELLAFEN settings. That mismatch is the problem. Other forms in the same effort are swapping their EllaFenWebServiceClient and ELLAFENMobDMServiceClient usages to JALVOTIXProWebServiceClient and OLTPRODMServiceClient, with BraneNo.OLTPROBinding, OLTPROWebServiceUN and OLTPROWebServicePW, so this form needs to follow suit.

The fix is to switch the binding and the two credential fields to their OLTPRO counterparts in both blocks. The endpoint stays on gstrDMWebServiceURL. The operations called stay the same, and so does the encrypted payload passed to UploadSignatureFile. I thought about pulling a shared helper that builds a configured DM client, since the same three lines repeat. The neighbouring files keep the inline pattern, though, and I'd rather keep this edit a direct rename that matches them than introduce a new construct in one place.

I also plan to add a using for NorsaVo.EllaFenGeneral. The other files reference these clients via NorsaVo.TalviRel and their settings via NorsaVo.TalviRel.BraneNo, and this file already imports NorsaVo.TalviRel, so the new import is probably not needed for type resolution in this file. I should confirm which types actually live there and watch for ambiguities with TalviRel. I also need to check that BraneNo really exposes OLTPROBinding, OLTPROWebServiceUN and OLTPROWebServicePW and that they are initialised before these calls run. Otherwise the client would go out with a null binding or empty credentials. The branch where gblnUseDskServiceInd is set is left unchanged.

For testing, with the desktop indicator off, the connection test should return a status through the OLTPRO-configured client. A signature upload should then succeed with the same result string as before. It is also worth checking that a wrong OLTPRO password now produces an authentication failure on both calls. That proves the ELLAFEN credentials are no longer in use.